The private helper structs inside RensarenMenuFeatureWindowsUI have meaningless short names, and one of them has a cryptic field that points back at the window. This makes the menu window code hard to read and maintain. Give them names that say what each one holds.

RensarenMenuFeatureWindowsUI is a partial class with several private structs named hl, jx, li and nb. Each one bundles state for one part of the window. hl holds a prefix and a gList transform for an inner frame. jx holds optTabSp for an option group tab. li holds euSellers, an rng, nextId, a world database and a back-reference to the window, used to seed market offers. nb holds ddPanel for a dropdown. From those names alone, nobody can tell what any of them is for. I'm renaming them to InnerFrameScope, OptGroupTabScope, MarketOfferSeedScope and DropdownPanelScope, and the field bvx becomes window.

This is a pure rename. The fields and their types stay the same and only the names change. Because the class is partial, other parts of it probably declare or use these structs, for example as captured state for lambdas or local functions. Every reference to the old names and to bvx needs checking and updating across the partial files. A successful compile with behaviour unchanged is the real test here. No new logic needs testing.